Ships have a level that can be raised, but the ship data carries no durability stats, so levelling up does not make a ship tougher. Each ship should have a max HP and armor that start at a base value and grow as it levels, so upgrades are worth the cost.

ShipData today holds level (0-based, shown plus one), useTimes and a costs array whose length is the max level, with methods like LevelupMax and AddUseTimes. Nothing in it describes how sturdy a ship is, so levels only cost resources without changing anything. I want base HP and armor plus a per-level increment for each, stored as public serialized floats next to the other data so designers can set them per ship.

I'll expose GetHP and GetArmor taking a level argument rather than reading the level field directly. That lets UI preview the next level's stats, for example level + 1 before paying costs[level]. They're virtual like the other methods, so subclasses can swap the linear formula for a curve. Because level is 0-based, level 0 returns exactly the base value. Existing assets will deserialize these fields as 0 until someone fills them in. Whoever consumes the stats in combat still needs a look. A test should pin down that level 0 gives the base value and level n adds n times the increment.